The customer last-visit screen has no test confirming that it measures time since a customer's most recent order. When a customer has several orders, the "days since last visit" figure has to come from the newest one. Using an older order makes regular customers look lapsed and throws off follow-up. We want a regression test that pins this down.

frmCustLastVisit fills the CustomerDataView grid with a DataView that has one row per customer, including a PastDays column. Nothing checks which order that number is counted from. If the query picked the first order it found, or the earliest one, instead of the latest, a customer who ordered yesterday could show as three days away. I'll add a UI-level test beside the other G-series tests. It creates a throwaway customer with a unique phone from NewPhone, looks up its customerid, and gives it two finished, paid orders. One order is dated now() minus 3 days and the other now() minus 1 day. The test then shows the form, pumps messages, and finds the row by the unique name. It asserts that PastDays is 1.

Matching by name matters because the grid holds every customer in the database. I read the row before disposing the form and assert afterwards, so a failure doesn't leave the form open. The finally block deletes the orders and then the customer, so a failed run leaves nothing behind. One thing still needs a look: whether the form filters on finished or paystatus. I set both to 1 so the orders count however it filters.